In free mode, the story girls who show up as classmates at school have no looks, lines or school outfit, so they turn up blank, mute and undressed. The new-game partner also starts without clothes. Classmates should talk and wear their school uniforms in every mode, and the partner should start dressed like the player.

Right now the story girls' hair, hair colour, eyes, message key and school equipment (bequip/equip) are set only in f_chara_build, which I take to be story-mode-only setup. The constructor that builds player and girls for every mode sets only their names. In free mode, then, the same girls spawn as school classmates with empty data. I'm moving the looks, message and uniform setup into that shared constructor loop next to the names. f_chara_build keeps only what belongs to story mode: skillreq and the dakimakura name for girls[8]. Dressing classmates at spawn time in the NPC code would also work, but the data describes the girl herself, so it should live with her.

The shared loop runs while i < girl_names.Length, and f_chara_build's loop stopped at 8. The hairs and colors arrays have seven entries, so I need girl_names to hold no more than eight entries, or the indexing overruns. For girls[9], the partner, I clone player.equip into both bequip and equip. A test should start a free-mode game, load scene_school, talk to the single girl NPC to get "Did you do the homework?", and check that her mesh_70001 and the partner's mesh_71011 are active.